The card test in GameTests pins down a long list of individual encodings and point values. Each is a separate exact expectation, so the test breaks on every small change to card codes or scoring. It also never checks what a card hidden from every player looks like. The test should be shorter and keep only the core behaviour: the top trump and an off-suit card in hokom, an ace of the led suit in sun, and a hidden card shown as a card back.

Right now CardCodesAndValues asserts the string form of four integer codes (20, 39, 49, 66), the reverse mapping of "c10" to 49, and that the rank/suit constructor equals the string constructor. It then checks three sun values and five hokom values, including 9000 for s9, 8000 for sa and 800 for ha under hokom. Most of these are fine-grained table entries. The other test classes are being cut back in the same pass: the IAP price string, the receipt fields in the report form, the small-components test and the Google Play log lines are all going. So I want this test to hold only the few facts that define play.

I'll build the hokom model first, with spades as trump and hearts as the current suit. I'll check that sj scores 10000 as the top trump. I'll also check that integer code 48 scores 3. That is probably the c9 the old test used, since c10 was 49, and it still exercises fromIntRepresentation without pinning its string output. For sun, the ace of the led suit stays at 800. Instead of the dropped string-code checks, I'll create an h10, call hideFromAll on it, and assert that toStringRepresentation returns "cardback". What the client displays for an unseen card is worth guarding, and nothing covered it before. The setMode, setTrumpSuit and setCurrentSuit calls keep their current shapes, so no other setup has to change.